The upload test for the report service's "copyfilestream" function breaks on a fresh build output or a non-Windows machine. It assumes an Upload folder already exists and builds paths with hard-coded backslashes. The test should pass wherever the suite runs, so that it checks the upload behaviour itself and not the environment.

Right now UploadStoresTheFileOnTheReportService sends a base64 payload through app.processFunction("copyfilestream", ...). It then reads the stored file back by concatenating AppDomain.CurrentDomain.BaseDirectory with "\Upload\" and the name, and deletes it the same way. That has two weaknesses. Nothing in the test creates the Upload folder, so on a clean output directory the call probably fails for lack of a target directory. The literal backslashes also stop the path from resolving on Linux or macOS. I will compute the Upload directory once with Path.Combine, call Directory.CreateDirectory on it before the upload (this does nothing if the folder already exists), and use Path.Combine for both the read and the cleanup.

The service is changing as well: in PeachReportService the attachment upload directory becomes BaseDirectory + "/Upload/", passed through Path.GetFullPath. I don't want the test to mirror that string building. Path.Combine against the same base directory should land on the same folder. The assertions remain that the call returns "Success" and that the file content equals "stock take".